When a single word is too long to fit on a line and the text breaks across pages, part of that word is printed twice in the published document. A long word should come out exactly once, whatever the page breaks, so the output matches its content.

In the line-breaking loop, when a unit overflows, the code can cut the word. It puts the leftover tail into units as firstWord at i + 1 and increments unitsCount, then sets wordCutted. Later, in the branch that undoes the cut when wordCutted is set, it removes the piece at i and puts the original unit back at i. It never removes the tail inserted at i + 1. So the restored whole word is followed by a stray copy of its tail, and those glyphs get laid out again, probably on the following page.

I'll track with a local flag whether the tail was actually inserted. Then the undo branch can remove the entry at i + 1 and decrement unitsCount before restoring the unit. Checking wordCutted alone isn't enough, because the cut can happen without a tail being inserted. The test publishes a section containing only LongWord and asserts that the glyph count equals LongWord.Length.